The "NewRecord" badge fades its text in with a fader that does not repeat, but the text does not reliably end on the fader's target colour once the fade is over. A one-shot fade should finish exactly on its target colour (green here), so the badge reads as intended.

GraphicObjectsFader drives the colour of the graphics in images_textsToFade along fadingCurve. For a fade that is not set to repeat, the final frame probably gets skipped: the loop stops once time runs past the end, or the colour goes back to the start value, instead of writing the last evaluated point. I still need to check how StartFade and the per-frame update handle the end of the timeline. The fix I want clamps the final sample and sets the target colour explicitly when a one-shot fade finishes, rather than just letting the curve run further. Repeating fades should keep cycling as they do now.

The test has to reproduce the real setup. It builds the badge inactive, attaches a Text and the fader, and sets the private fields with Example.Build.Set, using a linear curve from 0 to 1. It then activates the object, calls StartFade, and steps eight frames of 0.1. The assertion compares text.color to Color.green through ToString, so float noise does not cause a false failure. I also need to confirm the default fade length finishes inside those 0.8 seconds.